The menu manager throws exceptions when a sub-menu prefab is missing from Resources, or when it closes or swaps a sub-menu while no sub-menu object is active. The exception interrupts the menu state handling partway through a transition. A missing or misnamed sub-menu asset should make the menu fail to open quietly, following the existing "nothing instantiated" path, not throw. Closing or switching with no active sub-menu should simply proceed.

Right now the close and switch branches call DestroyObject(pSubMenu.gameObject, TIME_TO_DELETE_OLD_SUB_MENU_DELAY) with no check on pSubMenu. If no sub-menu is active, or an earlier load failed and left it null, the .gameObject access throws before pSubMenu is reset and the state update is done. The open paths call Instantiate(Resources.Load(prefabPath)) directly. When the path in pSubMenus points at nothing, Resources.Load returns null and Instantiate throws, so the `if (newMenuObj != null)` check that follows never gets a chance to run.

I'll wrap the destroy in a null check and still set pSubMenu to null afterwards. I'll load the prefab into a local first and only instantiate it when it is non-null, so newMenuObj becomes null and the code takes its existing failure branch. That is better than try/catch, which would hide unrelated errors. It also keeps the change small instead of restructuring the state machine. The same change goes into both instantiate sites, the switch branch and the later open branch. The popup manager has the same Resources.Load pattern and gets the matching guard. Tests should cover closing with no active sub-menu, switching when the old sub-menu is null, and requesting an index whose prefab name doesn't exist. Each should complete without exceptions and leave the manager in a usable state. What the failure branch does after a null newMenuObj still needs a look.